When the test run finishes, the teardown that stops the stub SQL Server process can throw. This happens if the process has already exited, or if both the domain-unload and process-exit events fire. Shutdown of the test host should be quiet and reliable, without spurious exceptions from killing a process that is already gone.

The test setup starts the stub SqlServer.dll through dotnet and registers two separate lambdas. One goes on AppDomain.CurrentDomain.DomainUnload and the other on ProcessExit, and each calls server.Kill() unconditionally. If both events fire, the second Kill runs against a process that is already dead. The same happens if the stub exits on its own, for example when it crashes on the schema or sample data. Kill on an exited process can throw, and an exception in these handlers during shutdown is noise at best and can mask the real failure.

I'll put the logic in one EventHandler that kills only when !server.HasExited, and subscribe that single delegate to both events. Then the two paths can't drift apart. This still has a small race between the check and the Kill. It's acceptable for a test harness, but wrapping Kill in a try/catch would be the stricter alternative. A test should show that running the handler twice, or after the server has exited, completes without throwing.